Device detection events are triggered under inconsistent, mismatched names. This detector reports success as DeviceDetected and failure as NetworkDeviceConnFailed, while observers listen under other names, so detection results can go unnoticed. Detectors should report detection outcomes under the same event names that subscribers actually observe.

Right now this detector triggers EventID.DeviceDetected.ToString() when a device is found and EventID.NetworkDeviceConnFailed.ToString() from FireDeviceNotDetectedEvent. Because EventControl matches observers by the string name, any mismatch means the event goes nowhere. The component that handles detector failures subscribes its OnNoDeviceDetectedByDetector handler under NoDeviceDetectedByDetectorEvent, and the other detectors are moving to DeviceConnectedEvent for success. So this detector should trigger DeviceConnectedEvent on success and NoDeviceDetectedByDetectorEvent on failure. The failure event is a per-detector signal whose args carry `this`, not the aggregate NoDeviceDetectedEvent, so it goes to the ByDetector name. The args, sender string and device.Info assignment stay as they are.

The old names presumably have to go from the EventID enum, and every trigger and observer across subsystems that uses them needs a look so nothing still uses a stale name. A test should check that a failed detection reaches an observer registered for NoDeviceDetectedByDetectorEvent and that a success reaches one for DeviceConnectedEvent carrying the DetectedDeviceInfo.